When the type-check entry point for MapiCalendarDayOfWeek gets a handle that cannot be marshaled, the exception escapes back across the native boundary. The check should report the failure and return an error code, the same way the other wrapper entry points already do.

Right now btp_IsAssignable for MapiCalendarDayOfWeek calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on the type test. Nothing catches an exception from that call, so a bad or null handle lets it leave a static entry point that native or Python code calls. That breaks the error-code contract callers depend on. The same gap is in the IsAssignable entry points of many sibling wrappers, for example MapiTaskPriority, MapiRecipient and MapiItemType, so I'm fixing them all together in the same style.

I'll wrap the body in try/catch using the error-handling pattern the other entry points probably already use. PyInterruptContextException returns -1 without being reported, since it signals an interrupt and not a fault. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results stay exactly as they are. A test should pass a handle that ToNotNullInstance rejects and check that it gets -1 and a reported exception. It should also confirm that valid instances still return 1 and non-matching ones 0.